The dashboard editor no longer fits the connection and layout model it works against. Component bounds can no longer be edited field by field. The connection node kinds now use one vocabulary: terminal, junction, connection point and open end. Move, resize and terminal-attach in the editor still follow the old shapes and names. There is also a bug: after a terminal is attached to a network, the segment that gets selected is matched by role rather than by its link to the new terminal node, so the wrong wire can end up highlighted. Moving, resizing and attaching wires should keep working as they do now, and the highlighted segment should be the one that touches the new terminal.

Right now, moving a component copies `c.Bounds` into a local and assigns `X` and `Y` on that copy. Resizing assigns `W` and `H` the same way. The result is clamped with `DashboardLayout.Clamp` and compared to `c.Bounds` with `!=`. The bounds type probably no longer has settable members, so I will build the new value with a `with` expression. Resize must still apply `Math.Max(1, …)` to width and height, so a zero or negative size still becomes 1. The clamp and the `placed != c.Bounds` check stay the same, and that check still depends on value equality, which a record or struct gives.

In the terminal-attach path, the key for the untyped note comes from `network.ConnectionTypeKey` when the target node is an `Output`. In the new vocabulary the node that carries the network's own type is the `Junction`, so the comparison and its comment change to that. Selecting the segment afterwards currently looks up `SegmentRoleFor(terminalNode.Kind)` and takes the first segment with that role. Any segment in the network with a matching role could be picked, not necessarily the one at the new terminal. Matching on `StartNodeId` or `EndNodeId` equal to the terminal node's id goes straight to its own wire and no longer needs the role helper. If the terminal has no segment, nothing is selected. If it somehow has several, the first one wins.

The other partial files need the same renames: `Point` and `Branch`, `ComponentAnchor`, `Free` and `DanglingEnd`, and `Ordinary` route mode. Their drag and resize handlers should route through the by-id methods, and the `selection.Components` and `SaveNetworksAsync` call sites need checking. Tests should cover these cases. A move past the grid edge is clamped. A resize to 0 gives size 1. After attaching to a network with several segments, the selected segment is the one that ends at the new terminal node.